The effect dispatcher that turns packed rotation values into Hanami visuals matches its cases on bare numbers from 11601 to 11606. Nothing at the switch says which number means buds, field, field cast, roots, domain or domain end, so readers must work it out from the case bodies. The sending side has to use the same numbers, and a typo on either side would fail quietly. Each code should have a readable name that both sides share, and behaviour must not change.

Today the switch dispatches on the literals 11601 through 11606. Each case reads its arguments from the rotation's x, y, z and w components. Codes 11601 to 11605 return true early when LineMaterial is null. 11606 skips that check so a running domain always gets its end. The only clue to what each number means is the GameObject name or Fx class inside the case, and the code that emits these rotations must repeat the same integers. If the two sides drift apart, the dispatcher falls through to other handlers and nothing is drawn, with no error.

I want named constants, HanamiBudsCode, HanamiFieldCode, HanamiFieldCastCode, HanamiRootsCode, HanamiDomainCode and HanamiDomainEndCode, each equal to the value its case matches now. A switch case needs a compile-time constant, so these have to be const, not static readonly. I prefer individual consts over an enum because the code is probably compared as an int elsewhere, and casting everywhere would add noise. The case bodies stay as they are, including which cases check LineMaterial, so dispatch order and return values do not change.

The constants should live where the emitting code can use them, so I still need to find the places that build these rotations and replace their literals as well. Otherwise half the duplication remains. The comment in the HanamiDomainCode case still says "a later 11606". I may leave it, but pointing it at the new name would read better. A test should send each of the six values and confirm that the matching effect runs and the handler returns true.